In the Moneybird provider's request context, the private field holding the partition code is named `partitionCode2`, while the constructor parameter and the exposed `PartitionCode` property use the plain name. The stray suffix suggests a second or different value and misleads readers. Rename it so all three names match.

The nested RequestContext class in MoneybirdProvider takes a `partitionCode` argument in its constructor and stores it in a readonly field named `partitionCode2`. The `PartitionCode` property then returns that field. Nothing in the class explains the "2". Its neighbours `objectDefinition`, `keys` and `parameters` have no such suffix. The only effect is confusion: someone reading the class may look for a first partition code that does not exist.

The fix is a plain rename of the field to `partitionCode`. The constructor assignment already uses `this.`, so it stays unambiguous when the field and the parameter share a name. I keep the field rather than turning `PartitionCode` into an auto-property, so the class keeps its explicit-field style. The field is private, so outside callers are unaffected. Behaviour does not change, so no new test is needed. Existing tests that read `PartitionCode` should still pass, and a build should confirm no other reference to the old name is left.